Hero equipment display and the equipment slots disagree on what an empty slot is. Some code compares against `Item_Enmum.NoItem`, and some compares against `ClothEnum.none`. Empty cloth and weapon slots should be detected reliably, using one shared "nothing equipped" value, so that empty slots are not treated as equipped.

In HeroItemShow, the cloth and weapon loading blocks only run when `thisitem` differs from `Item_Enmum.NoItem`. The head panel checks the same fields against `ClothEnum.none`. That leaves two separate ideas of "empty" for one field. `thisitem` is evidently an `Item_Enmum`, given that HeroItemShow already compares it that way, so comparing it to a `ClothEnum` member is at best confusing. The project is settling on `Item_Enmum.None` as the single sentinel. HeroItemShow has to follow, or it will keep testing a name that is no longer the agreed empty value.

I'm swapping the sentinel only in the two conditions. The bodies stay as they are: hiding the current cloth children, and activating `wuqiContainerLeft` with its null-checked right container. Other sections of HeroItemShow, and whatever fills `thisitem` when a slot is cleared, probably need a look. If anything still writes the old value, these checks would treat that slot as equipped. A test should set cloth and weapon to `Item_Enmum.None` and confirm that the default cloth stays visible and the weapon containers stay untouched.